In the PSA browser setup, the local variable that holds the WebView2 user data folder path is called `filePath`, which misleads readers: it is a directory, not a file. It should be named for what it is, so the code reads clearly, and behavior must not change.

The method stores `authenticationDetails`, then builds a path by combining the system temp path with "Velriren_Manage". It sets the WebView2 loader DLL folder and creates a `CoreWebView2Environment` with that path as the `userDataFolder` argument. The result goes to `psaBrowser.EnsureCoreWebView2Async`. Calling the path `filePath` suggests a single file. Naming it `userDataFolder` matches the named parameter it feeds, so the call reads `userDataFolder: userDataFolder` and the intent is plain.

This is a pure rename inside one method. The path value, the try/catch blocks, and the loader path stay exactly as they are. I am doing the same kind of cleanup elsewhere, replacing short names like `b`, `z`, `arr`, `io`, and `(e, f)` with descriptive ones. No test needs changing. At most, a check that the browser still initializes with its data under the temp folder confirms that nothing else moved.